Three things go wrong in the referee and team-card screens.

First, the "Bliv dommer" page under the Dommer menu shows its header and web view twice instead of once. Second, when a referee reports a player on a team card and opens the report-type picker before choosing a category, the picker lists offences from other categories; it should offer only "Not chosen". Third, when the server refuses to add an official to a team card (for example "Holdkortet er låst"), tapping that official again does nothing.

A second tap should try again, and each attempt should reach the server.

The menu fixture our tests use lists the Dommer items Fravær, Tilgængelighed and Dommerprogram, but not "Bliv dommer", so the become-a-referee page is never reached in tests. I'm adding that item to the shared menu JSON: Id 111, CategoryId 11, PageName RefereeBecomePage, Priority 7. With the category's other items still there, the menu keeps its ordering and the new entry can be opened through the same `Open(..., "Dommer", "Bliv dommer")` path as the others.

The double web view on that page looks like the same fault as on the match rules link page. There, the page's header and web view are probably built once when the page is created and again when its header items arrive, which gives two SSWebView nodes. The fix belongs in the page code, not in this file. Building the header and web view once and only refreshing what depends on the header items keeps the page's lifecycle intact; removing the second build call outright might drop a header that really does need the items. The test opens the page from `MainFeedWithMenu()` and counts "SSWebView" occurrences in the dump, requiring exactly one. A count is stricter than a contains check, which would pass with two.

For the report-type picker, the referee's flow is: Dommerprogram, tap the match (Lystrup IF), tap "Team card h", tap a player (Mikkel Uhre), and the REPORT screen shows. With no category chosen, the picker should filter offences by the selected category, which is none, so only "Not chosen" remains. The current filter probably treats a missing category as "no filter" and lists everything. I answer the booking endpoints with one category (Advarsel) and one type, "Usportslig optræden" in that category. The test asserts that a BottomSheetDialog opens, that it contains the SSTextView "Not chosen", and that it does not contain "Usportslig optræden". This pins down both that the picker opens without a category and what it offers.

For the refused official, the official row is probably marked as added, or its tap left disabled, before the insert returns, and it isn't reset when the DBReturn comes back with IsSuccess false. The fix is to restore the row's tappable state on failure after showing the message, rather than updating the row optimistically only on success. Either way, a refusal must leave the row as it was.

The test turns ShowOfficials on in the saved GetMatchTeamCard answer, which it reads back from the host's data folder and patches, rather than writing a new card. It offers one assignment (Lars Lind, Træner, person 1301, not on the card) and answers InsertMatchTeamCardPerson with a failure whose message is "Holdkortet er låst". The test checks that the message is shown, dismisses it with OK, taps the official again, and counts posts to /InsertMatchTeamCardPerson that contain `<Person>1301</Person>`, expecting 2. Counting posts proves the second tap really reached the server, not just that nothing crashed.

Other test files get matching cases for related fixes: the match rules link, e-mail notification settings when the device refuses notifications, fee order lines without a price column, break tags in commercial push dialogs, and external links with queries. The production changes for all of these still need to land alongside.